Across the sales-operations and report view models, the raw JSON text read from local storage is held in variables whose names say nothing, or the wrong thing. The same "mobileuser" file is read into names like svalue, mobiluser, username and response, and the "param" file is read into myparams, which differs from the Myparams property only by case. Tap handlers also use vague names such as t, item and vRes. This makes the code hard to read and easy to misread. I want consistent, descriptive names with no change in behaviour.

In this view model, two handlers read the stored user from the "Emfyazilim" folder under the "mobileuser" key into a local named svalue. If that value is empty or whitespace, they set IsBusy to false and return. Otherwise they deserialize it into MobilKullanicilarBase. The parameter loader reads the "param" file from the $"MikroDB_V16_{selectedDB}" folder into myparams and, if it is not null or empty, deserializes it into the Myparams property. The grid-tap handler first copies e.RowData into a rowData local on the same line and only then pattern-matches it as AlinanSiparisOnay.

Nothing here is broken. The cost is readability. svalue hides the fact that it holds serialized user JSON. myparams sits right next to Myparams, and in a language where case matters, one mistyped letter writes the raw string check against the wrong thing, or reads the property where the text was meant. Sibling view models use mobiluser, username and response for the same file read. username is actively misleading, because the value is a whole serialized user, not a name. Because the same pattern repeats, I want a single name for it, userJson, and paramsJson for the parameter file. The separate rowData local adds nothing, so I pattern-match directly on e.RowData. The enclosing null check stays as it is.

I am not pulling the repeated "read mobileuser, bail if blank, deserialize" block into a shared helper, even though the repetition suggests it. The early-return paths differ: one sibling also resets IsEnable, and the callers read selectedDB in slightly different ways. A helper would mean deciding how each caller restores its busy and enable flags, and that is a behavioural question this cleanup should not raise. A pure rename keeps every branch identical.

I have to check that no name collides inside a scope. userJson must not shadow anything in the lambdas. In the offer view model, renaming t to teklif means updating every use, including the TeklifEvrakSeri and TeklifEvrakSira.Value arguments to GetReportPdfUrlAsync. In the order-sheet view model, item becomes tapArgs and vRes becomes secim, and every later comparison against the chosen option has to follow the new name. The other files that read "mobileuser" and "param" get the same names so that a search finds them all consistently. The compiler will catch any reference I miss.

Behaviour should be identical, so the existing flows are the test. A blank stored user still clears IsBusy and returns without an alert. A valid stored user still deserializes and drives the same service calls. An empty param file still leaves Myparams unchanged. Tapping an AlinanSiparisOnay row still shows the same action options. A build plus a quick pass through these screens should confirm it.